When a player joins or rejoins and their info is registered a second time, the registration throws because the player's pseudo is already recorded. The waiting-connection screen also always shows 0 for the player's Elo instead of their real rating. Both should work correctly.

In this method, playersTeam is guarded, and playersElo is checked with ContainsKey before being written. playersPseudos, however, uses Add, which throws on a duplicate key. If the same _playerID is registered twice, for example on a rejoin or a repeated RPC, the method fails at that point. It never reaches the UI call or the Elo bookkeeping. Writing through the indexer makes the call an upsert. I prefer that to a ContainsKey branch because the value must be refreshed anyway: the name lookup from PhotonNetwork.playerList stays the same, and the pseudo may have changed. First() still throws if the ID is missing from playerList, and I leave that as it is.

Separately, SetPlayerInfos gets a literal 0 for Elo even though _elo is in hand. Passing _elo fixes the display. A test should register the same ID twice without an exception and check that the last pseudo and the real Elo reach attenteConnexion.